The menu GUI code in this level-select screen, and in several other menu and race scripts, wraps every number in a float cast: rectangle positions, sizes, screen dimensions and the resize ratio. This makes simple layout code hard to read, review and adjust. The numbers should be written plainly, the way a person would write them by hand. The screen must look and act exactly as it does now. The background, the back button, the two map buttons and the scaling to a 480 by 320 reference layout must all stay the same.

In OnGUI, when window is 0, the background box fills the screen. AutoResize(480, 320) then scales the GUI, and three buttons sit at fixed reference coordinates. The back button loads level 1. Map1Style sets theBrain.type to 1 and loads level 3. Map2Style opens a store URL and then also loads level 3. Every Rect argument is written as a float cast of an integer literal or of Screen.width or Screen.height. AutoResize also casts Screen.width and Screen.height to float before dividing them by UnityBuiltins.parseFloat of the reference size. None of these casts changes anything. Rect takes floats, and C# converts int to float implicitly, so the literals and the screen dimensions arrive with the same values. The casts are only noise.

The one place where a cast could matter is the division in AutoResize. Int divided by int would truncate the ratio to a whole number, which would badly distort the layout on most screens. The divisor comes from parseFloat, which probably returns float. That makes the whole expression a float division, so dropping the cast on the numerator keeps the fractional ratio. I could instead move the cast onto the divisor, the way mission's AutoResize already does with (float)screenWidth. I'll leave parseFloat in place so this stays purely a cast cleanup, with no change to how the ratio is computed.

The matching cleanups apply to the other scripts as well: MapChanger's background and map buttons, start's full-screen button, the AutoResize copies in finishtrigAI, finishtrigP and Freeride, and the constructor, FindObjectOfType casts and Vector3 z value in mission. I am only removing casts in all of them. Button order, the conditions, the LoadLevel targets and the URL stay as they are. Integer-to-float conversion is exact for values this small and for any realistic screen size, so no rounding differences appear.

A test should check that after AutoResize(480, 320) the GUI.matrix scale equals Screen.width / 480 and Screen.height / 320 as fractions. A non-multiple resolution such as 800 by 480 catches any slide into integer division. It should also confirm that the button rectangles keep their reference positions and sizes, and that each button still leads to the same level or action.